When a new customer searches for an account number that does not exist, the account entry screen should stay put, show "No result found", and store no claim. Today nothing checks this. A wrong number must never send the user onward or save a bogus claim.

The new-customer test in NewCustomerTests currently opens the account entry page, fetches its AccountEntryViewModel, and goes straight to entering "CLAIM-12345" and tapping SearchAccountCommand. Only the happy path is exercised. The failure case is never covered, so a regression where an unknown number navigates away or persists something would go unnoticed. Part of the visible behaviour may also need wiring: the "No result found" label has to exist in the page and become visible on a miss. That probably means touching the page markup or the view model's search handling, which still needs a look.

I would rather extend this test than write a separate one, because it already has the page set up. Feeding "NOPE-0000" first also proves the page recovers and still accepts a valid search afterwards. I keep a reference to the page so I can find the label by its text among the visual tree descendants. I wait on its IsVisible instead of asserting immediately, since the search is asynchronous. After that, the test should pin down that phone.Page is still an AccountEntryPage and that phone.Stored.Claims is empty.